The Advanced plugin registers its cost data line, but there is no energy data line yet, so energy values cannot be shown along the value stream. The plugin should also offer an energy line that appears while it is active and is gone again when it is unloaded.

In the advanced plugin's Visio class, Initialize builds a CostLine for the active page and its namespace, then hands it to the data line manager with AddDataLineToManager. Uninitialize builds a fresh CostLine and calls RemoveDataLineFromManager, probably because lines are keyed by DataLineID, so a new instance with the same ID is enough to remove the registered one. I follow the same pattern for an EnergyLine: I construct it the same way, add it next to the cost line in Initialize, and remove it next to the cost line in Uninitialize. The same construction in both places keeps the add and the remove consistent.

One edge case is that Initialize may run again for a later drawing. At present the manager ignores a duplicate ID and raises no event, so new pages never learn about the line. The manager therefore needs to raise DataLineAdded even when it does not keep the duplicate. A test should check that "VASCO.EnergyLine" is present after a licensed Initialize and absent after Uninitialize. It should also check that a line added a second time shows up once on the pages of both drawings.